Two gameplay paths are missing coverage or do not work. After a breeding cooldown ends, the player should be able to reopen the breed tab, pick a fresh pair and breed them in the same nest. Today the tests only check the first breeding and never show the nest taking a second pair. In training, tapping a second trick card while the first clip is still playing should cut that clip off and play the new one right away. Today the player has to wait for the first clip to finish.

In the breeding test, `PickCard` finds a card by matching `dogData.userBirdId` across `Dialog.dogItemsList` and taps it. The cooldown test stops once the breeding flag clears and the availability notification is scheduled. To show that the nest really takes another pair, I put `coolDownEnd` on the nest in the seeded user data to `Server.ServerState.Now` and zero `remainingCoolDownTime`. Then I reopen the tab, pick 103 and 104, start, and run until the server's nest records `breedingBirdIds`. Reopening the tab probably leaves destroyed cards from the first visit in `dogItemsList`. Unity treats those as null, so reading `c.dogData` on them would throw. `PickCard` therefore skips null entries. I have not yet checked whether the dialog should prune that list itself.

For training, the jump card starts a "Jump" action on dog 103, and the test waits 1.5 seconds for it to end before tapping sit. I want tapping sit mid-clip to replace it. In `DogAI`, the current owner action only finishes when its clip ends. So when a named animation action is played on the layer the current global action already occupies, I complete the owner first, because only one clip plays on a layer at a time. I limit this to owners that are in `namedActions` on the same `layerIndex`. Broader actions with sub-actions keep their existing handling. The test should show "Sit" replacing "Jump" at once, and then after 1.5 seconds no current action remains, so the dog walks on.

Other pieces move with this. The host runs one frame after `LoadLevel`, so that every `Start` has run before the first input. The ads test pins that the open dialog blocks taps on the HUD ad icon.